Levels come out wrong in several ways. Every totem's direction is computed from the path starting at totem 1, not from the totem just before it. On devices whose locale uses a comma as the decimal separator, numeric level settings such as boss spawn interval, speedup delay and object scale are misread. The level-text parser can also end an object while its parameter list is still open. Totem directions should follow the chain of totems, and decimals should read the same in every locale.

In the totem pass of LevelMap, the loop skips the totem with id 1 and asks ShortestPath for a path from prevTotem to each other totem. It then takes the direction from the last path point into the totem. The existing comment says it outright: prevTotem never moves forward. So every direction assumes an approach from totem 1. The fix is to set prevTotem to the current totem once its path is found. I only advance on success. If a totem can't be reached, the code logs an error and continues, and the next one is measured from the last reachable totem rather than from an unreachable position. This probably assumes the totems come in id order, which I'd like to confirm.

The float parsing calls Convert.ToDouble with no culture, so it uses the device's culture. Under a comma-decimal locale, "0.5" either fails or parses as the wrong magnitude. I'll pass CultureInfo.InvariantCulture for bosses_spawn_interval, bosses_speedup_delay and the scale parameter. The monster speed, damage and heal settings in LevelScript get the same treatment. The writer side matters too: Construction formats scale with "F2", and that must also use the invariant culture, or a saved map won't read back.

In the parser, a separator that arrives while params_opened is true but no parameter is buffered currently falls through to the branch that hands obj_name to the handler. That closes the object mid-list. That case should just be skipped.

Tests should cover three things. A chain of three or more totems should give directions that depend on the previous totem. Scale and settings should parse correctly under a comma-decimal culture such as de-DE. A parameter list with extra separators should still produce one handler call with all parameters.